Profile names are meant to allow only letters, digits, space, underscore, '#', '.' and '-'. Today the name check also accepts characters such as '$', '%', '&', '(' and ','. It should accept exactly the intended set, so bad names get rejected.

In DeviceProfileViewModel, the regex handed to ProfileInformationViewModel has the character class [a-zA-Z0-9 _#-.]. Inside a class, "#-." is a range from '#' to '.', so it lets in every character between them: '$', '%', '&', '(' , ',' and others. The comment above it even admits this. The plain intent is to allow '#', '-' and '.' as separate characters.

I'll move the '-' to the end of the class, giving [a-zA-Z0-9 _#.-], where it is a literal and not a range. Escaping it as "\-" would also work, but inside a C# string it needs a doubled backslash or a verbatim string. Putting it last is simpler to read. I'll also rewrite the comment to state the allowed set. The anchors and the '+' quantifier stay as they are, so empty names are still rejected. A test should pin down that '#', '.' and '-' pass, and that '$', '%', '&', '(' and ',' now fail. Existing saved profiles whose names use those characters may stop validating, which is worth checking.